The table lobby's texts are hard-coded English. This covers the section captions for games against the computer, pass and play, the games header and history, the "New game" button, and the even/ahead/behind labels on each game tile. Players using another language still see English here, even though other screens are moving to translated text. The lobby should show these strings in the player's language, so that it matches the rest of the menus and a translation can be changed without touching the scene setup.

Right now `TableLobby` fills `GameViewManager`'s `CPUText`, `PAPText`, `HeaderText` and `HistoryText` with literal English sentences. The same goes for the tile's `GameViewElement` fields `gameViewEvent`, `gameViewAhead` and `gameViewBehind`. The "New game" button is built through `Button` with a literal label. None of this passes through any translation step, so the lobby stays English whatever the language.

The button case is easy because the other scene-setup code already has a pattern for it. I pass a key such as `LOBBY_NEW_GAME` as the label and wrap the result in `Localize(..., key)`, the same way the mode buttons, history, profile and logout buttons are being converted. Since `Localize` returns something I take `.gameObject` from, I keep `newGame` as a GameObject. That way the later `AddComponent<ButtonCombined>()` and the `BoxCollider`/`TextMesh` lookups still work unchanged.

The string fields are different, because there is no single TextMesh here that I can attach a localizer to. I replace them with keys (`LOBBY_GAMES_AI`, `MODE_PASS_AND_PLAY`, `LOBBY_GAMES`, `LOBBY_HISTORY`, `GAME_VIEW_EVEN`/`AHEAD`/`BEHIND`). The open question is whether `GameViewManager` and `GameViewElement` run these through the localization lookup before displaying them. That still needs checking, or the raw keys will show on screen. `MODE_PASS_AND_PLAY` is deliberately the same key used for the main-menu button so both places stay consistent. Every key also has to exist in the string tables. A test should build the lobby scene under a non-English language and confirm that the new-game button, section captions and tile labels show translated text, not keys or English.